The ads consent tests carry their own private recursive view search that finds the first view in a tree matching a predicate. The shared Android test helper already has a name-based `Find`, so two tree walkers now do almost the same job in different ways. I want one predicate-based lookup that any test can use, with the name lookup built on top of it. The consent tests should use the shared helper, so future tests don't copy the walker again.

Right now the ads test file defines a static `Find(XView root, Func<XView, bool> match)`. It returns the root if it matches. Otherwise it recurses over `root.ChildViews.SafeCopy()` with LINQ `Select` and `FirstOrDefault`. The shared helper, used as `AndroidApp` in these tests, has `Find(XView root, string name)`. That one compares `root.Name` and loops over `ChildViewCount` and `ChildViewAt(i)`. Both do the same depth-first, pre-order search, each with its own child enumeration and stop condition. The consent test needs lookups by name and also by arbitrary conditions, such as a text view whose text starts with "You selected" or a view with the privacy-policy link text. A name-only helper can't cover those, and that is probably why the local copy exists.

I'll move the predicate form into the helper as `Find(XView root, Func<XView, bool> match)`, keeping its index-based loop and early return. The string overload becomes a one-line call, `Find(root, v => v.Name == name)`, so its behaviour stays the same. Then I delete the private method in the ads tests and point the `named` lambda and the two direct lookups at `AndroidApp.Find`. The ads file's other uses of `Func`, LINQ and `SafeCopy` may still be needed, so I should check its usings before trimming any. One thing to keep in mind: the helper reads children through `ChildViewAt` rather than a copied list. A predicate that changes the tree in the middle of a search could behave differently. The consent predicates only check the view's type, `Name` and `Text`, so that is fine.

No new test is needed. The existing consent test already exercises name, type-and-prefix, and exact-text lookups through the shared method, and other callers of the string overload cover the delegation.